When several panel answers are waiting before the event parser gets to them, they are parsed newest first. A zone that goes to Alarm and then back to Ok can end up reported with the wrong old and new states, so the final reported state is wrong. Pending answers should be parsed in the order they arrived.

Right now the code that handles panel answers pushes each answer onto a ConcurrentStack, and LoopNewEvent pops from it. When two answers pile up before the parser thread wakes (it sleeps 100 ms when there is nothing to parse), the later one is popped first. For a zone state change, that means the parser sees Ok before Alarm. The resulting events then describe transitions in the wrong direction, and the last state recorded is stale. The existing comment even documents this newest-first behaviour. Swapping the stack for a ConcurrentQueue, with Enqueue on the producer side and TryDequeue in LoopNewEvent, gives FIFO order with the same thread-safety. Parsing still happens on a single thread. I also need to update the comments that mention the stack.

The test should call GetEvents twice with scripted answers for zone 4 of panel 7, first Alarm and then Ok, before starting LoopNewEvent. It then collects change events until two have arrived, disposes, and checks that the second ZoneEvent goes from Alarm to Ok.